The security commands on the ribbon (Sign, Lock, Unlock, Change Password, Security Settings and Log Out) appear with blank labels. Each command is built with empty text, and the localization hookup it gets does not fill in the text the ribbon actually displays. Users see icons with no captions, and Security Settings, which has no icon, shows nothing at all. Each of these commands should show its proper localized caption as soon as it is created. Where possible, the caption should also follow the application's language when the language changes, so the security tab reads correctly in every supported language.

Each command property (Sign, Lock, Unlock, ChangePassword, SecuritySettings, LogOut) lazily builds a RibbonCommand behind a null check. It passes string.Empty as the text argument, then calls LocalizationHelpers.BindLocalizedStringToObject three times, for "HeaderText", "Description" and "ToolTipText", naming either "SecurityRes" or "Resources" as the table. The comment on Sign even warns that the tables are mixed per property. None of this touches the command's Text, and Text is what the ribbon renders as the label. So every one of these commands starts out empty and stays that way.

I'll fix this in two places. First, I seed the constructor with the real string: Resources.Sign, Resources.Lock, Resources.Unlock, Resources.SecuritySettings, Resources.LogOut, and SecurityRes.ChangePassword. The label is then correct even before any binding takes effect. Second, I replace the HeaderText binding with one that ties a resource key to the Text property. I use nameof for both the key and the property, so a renamed resource entry or property breaks the build instead of quietly producing a blank label. I'd rather do that than keep chasing HeaderText. Adding a fourth string binding per command would leave the constructor argument empty, and the label would still depend on a property the ribbon never shows.

This binding reads only the Resources table. For the five commands whose captions live there, that's fine. ChangePassword's caption lives in SecurityRes, so binding its Text would not find the key. I give it the SecurityRes value through the constructor and leave its old HeaderText call alone. That means its label is correct at startup but, as far as I can tell, won't refresh when the language changes mid-session. I'll leave a comment saying so, and the gap should be raised separately. Moving that string into Resources would close it, but that touches SecurityRes consumers I haven't reviewed.

Other pieces have to change along with this. Resources needs Sign, Lock, Unlock, SecuritySettings and LogOut entries in the default resource file, or the generated properties won't exist. The helper's call shape needs a look too: the new calls pass a resource key and then a property name. The untouched Description and ToolTipText calls still pass a property name followed by a table name. I need to confirm the helper still handles those, and doesn't end up reading a key named "Description" into a property named "Resources".

For edge cases, the null-check guard still builds and binds each command once, so seeding the text doesn't add duplicate bindings. SecuritySettings keeps empty image paths, so its new caption is the only thing that makes it visible at all. That command gains the most from this change. If a translation for some key is missing, the resource accessor probably falls back to the neutral culture, which is still better than an empty label.

A test should create each command and assert that Text equals the matching Resources value, or the SecurityRes value for ChangePassword, and is not empty. It should then switch the UI culture through whatever mechanism the helper listens to. Sign, Lock, Unlock, SecuritySettings and LogOut should pick up the new culture's strings. It's also worth checking ChangePassword's Text after a switch and recording what it shows, so the known gap is visible and not forgotten. Finally, a check that Description and ToolTipText still resolve would catch any mismatch with the helper's argument order.